Glowing objects don't glow. The post-scene effects need to know which pixels of the rendered scene should glow, but nothing marks those pixels for them. Glowing draws should feed the glow pass so that only those areas bloom.

Right now the render path draws the deferred objects before particles, resets the instanced flags, draws the remaining deferred objects with mParticleState, ends the profiler section and calls PostSceneEffects. Glowing draws probably already leave the stencil at one, though that still needs a look. Nothing turns that stencil into something the post effects can read, because they sample color, not stencil. So I want the scene's alpha channel to carry the mask. Under a RenderGlow profiler section, with an identity WorldView and an alpha-only blend (mSetAlphaOnlyBlend), I draw one full-screen rectangle in Color.Transparent with depth-stencil off to clear the alpha. Then I draw a second one in Color.White with mDrawStencilAtOne, so alpha becomes one only where the stencil is one. Afterwards I restore mDefaultBlend. Writing alpha only keeps the scene's RGB as it is.

Two other things have to change. The back buffer needs a stencil, so the preferred depth format must become Depth24Stencil8. MonoGame's default format has none. I also still need to check that mSetAlphaOnlyBlend and mDrawStencilAtOne exist and are set up correctly. A test should confirm that alpha is zero outside glowing areas and one inside them, and that the color channels are unchanged.